On the main menu, Restore Purchases never reaches the menu. The menu does not register for the store's answers, so its failure alert and its success flow never run when a real restore finishes. The tests hide this by calling the menu's handlers directly. Sending an answer to a screen that lacks a handler for it also logs a "no receiver" error. Restoring from the main menu should show the waiting, failure and success alerts driven by the store's real answer. Screens should ignore answers they don't handle, and no listener should outlive its scene.

Today Locks.RestorePurchase asks AppStore.Restore, then calls Notify with "RestoreSuccessful" or "RestoreFailed". Notify returns early when notificationListener is unset. Otherwise it uses SendMessage with or without the error, which requires a receiver. Menu never sets itself as notificationListener, so on the main menu nothing answers. The menu test works around this by calling menu.RestoreFailed() and starting menu.RestoreFinished() itself. I'll have Menu register its gameObject as the listener when it starts. On success, Locks will also send "RestoreFinished", the name the menu's coroutine already uses. I could rename the menu's handler to match "RestoreSuccessful", but other screens probably rely on that name. So the menu takes the answers it has. That means any screen can get messages it lacks, so Notify will always pass the error and use SendMessageOptions.DontRequireReceiver.

The base test setup currently resets notificationListener to null. I'll stop that, because a stale listener should be cleared when its scene goes away, and a test should prove it. How that clearing happens still needs a look. Dispose will call PlayerLoop.NewScene so exceptions during teardown also fail a test. The purchase test should check that the listener is null after the new scene. The restore test should drive Locks.RestorePurchase through the restore alert: once with the alert hidden, once failing, and once succeeding after a paid purchase. Before 6 seconds it should show the wait background, then the success alert. The log must not contain "no receiver".